Appointments and all-day events created in the week schedule are wrong. This covers ones dragged out or dropped in the view and ones made from the new File > New commands. They need to be real records of the appointment table, held by the same manager as the existing ones. Otherwise they are not stored or shown like the rest.

SchedulerView derives from CalendarSource. It overrides a number of members, but not CreateNewAppointment or CreateNewEvent. When the view asks for a new appointment or all-day event, from a drag, a drop, or now the File > New Appointment and New Calendar Event commands routed to the week schedule, it gets whatever the base class builds. That object is probably not a record in the appointment table that m_appointmentManager and m_eventManager hold instances of. I am overriding both methods on SchedulerView and handing creation to the matching manager. This keeps the view thin and lets the manager own record creation.

The edge case is that either manager may be null, so each override falls back to the base implementation and does not fail. A test should check two things. With managers set, the returned appointment or event is the one the manager created for that start and end. With no manager, creation still goes through the base class.